Some form fields are misleadingly named. The firmware file picker is a combo box but is called `tbFile`, which reads like a text box. The baud-rate selector is also a combo box but is called `nudBaud`, which suggests a numeric up-down. The label beside the file picker is just `label1`. Anyone reading the form code, or the tests that reach these controls by field name, is pointed at the wrong control types. Please give these controls names that match what they are and follow the existing `lbl`/`cmb` prefixes. Behaviour, layout and saved settings should stay exactly as they are.

The form declares its controls as private fields: `cmbLanguage` as a RoundedComboBox, `lblBaud` and `lblLanguage` as Labels, and `tbAddr` as a RoundedTextBox. Three fields break that pattern. `tbFile` and `nudBaud` are both RoundedComboBox, and the file label is `label1`. The `tb` and `nud` prefixes imply a text box and a numeric up-down. Those are wrong, and it matters in practice. The baud check even has to explain that it reads the control's text "rather than its numeric value", which only makes sense because the name suggests a NumericUpDown.

The fix is a rename: `tbFile` to `cmbFile`, `nudBaud` to `cmbBaud`, and `label1` to `lblFile`. These fit the `cmb`/`lbl` convention the neighbouring controls already use. I'm not changing any control types, properties or layout positions. The file picker stays in column 1 of `fileRow` and the baud combo in column 1 of `settingsRow`. I considered a softer option, keeping the fields and only fixing comments, but that leaves the misleading names in every place they're used, so a clean rename is better.

The rename touches every reference. The designer code has the `new` calls, the `Controls.Add` calls, the property blocks and their comment headers, and the `Name` strings. The field declarations and the `HookComboToCell` loop are in the form code. So is the focus handler that clears the selection highlight. The start handler reads the file path for validation and `AddFileHistory`. It also uses the path for the extension check, `Loading_OpenUpdateFile`, the raw `File.ReadAllBytes` fallback and the telemetry file name. That handler also parses and focuses the baud combo. Other spots probably reference these fields too, such as settings load/save, browse, clear history and language switching. I'll let the compiler find them, because a missed reference simply won't build.

The tests need the most care. They get controls by reflection using string names like `Field<ComboBox>(form, "tbFile")`, and the compiler cannot check those strings. A stale one fails only at run time when the field lookup misses. So I'll update every such string in the test class to the new name. That includes the hex flashing test, the defaults test that checks `57600` and the file history count, and the history cap test that adds twelve paths. It also includes the settings round-trip that writes `38400`, `8001000` and a firmware path and then reads them back, plus the address, cancel and logging tests. `tbAddr` keeps its name, so its strings stay as they are.

Then there is persistence. The file combo's `Name` property changes from "tbFile" to "cmbFile". If anything saves settings keyed by control name, existing users' saved baud rate and file history could stop loading. The round-trip test compares the settings file contents with an expected set of lines, so it would catch a change in key names. I still need to check how the settings code builds its keys before I'm confident. Localisation resources keyed by control name (for `label1`'s caption, say) also need a check.

For tests, no new behaviour needs pinning. The existing suite is the guard: defaults loading, the settings round-trip, history limits and end-to-end flashing through the simulated boards. With the reflection strings updated, all of these should pass unchanged. That shows the rename altered naming only, with no change to behaviour or to the persisted format.